The pivot engine has four unrelated bugs. A data source that is enumerable but not an IList crashes with a null reference while the item type is worked out. When a pivot comes out empty, it returns early and leaves rows/columns swapped and grand totals changed for later use. Computed DateTime fields with a format show the raw value or throw, because the format is not applied. An IF formula whose false branch is a literal text throws a missing-key error. All four should behave correctly, because they break or corrupt pivots built from ordinary data.

When no `ItemType` is set, the code works it out from the data source. It casts `DataSourceList` to `IList` four times: once to check `Count > 0`, and three more times in the empty-list fallback that walks the source type's properties. The comment even says a source that is not an IList throws. Any plain `IEnumerable`, such as a `HashSet<T>` or an iterator method, gets null back from the cast and crashes. The first-element branch already uses `foreach` over `DataSourceList`, so the only real need is an emptiness test that works on any enumerable. `this.DataSourceList.Cast<object>().Any()` does that, and the fallback can call `GetType()` on the source directly.

This way the source is enumerated a second time by the `foreach`. For collections and re-runnable iterators that is fine. A truly single-pass source would lose its first element, and that probably needs a look, but the old code could not take such a source at all. An empty non-IList source now reaches the property-type fallback instead of throwing.

After `PopulatePivotTable()`, an `EmptyPivot` sets `populationCompleted` and returns before anything else runs. Earlier in the method, the rows and columns are probably swapped and `showGrandTotals` changed when `!ShowCalculationsAsColumns` and there are calculations. `oldGrandState` points to that. The normal path puts them back later, but the early return skips the restore, so the next population starts from a swapped state. The least intrusive fix is to repeat the restore inside the early-return branch under the same condition: call `SwapRowsColumns(false)`, and set `showGrandTotals` back when `oldGrandState` was false. I still need to check that this matches the restore at the end of the method exactly, so both paths leave the same state behind.

In the DateTime branch of computed values, `string.Format(value.ToString(), compInfo.Format, culture)` treats the value's text as the format string. The result is the raw value, or a `FormatException` if that text contains braces. The right call is `string.Format(CultureInfo.CurrentUICulture, "{0:" + compInfo.Format + "}", value)`, which keeps the culture and formats the value itself. If `Format` is null, the code still falls back to `ToString()`.

In the IF branch, the false case checks `splitdata.Contains(splitdata[index + 2])`. An array always contains its own element, so this is always true, and `dic[...]` throws when the piece is a literal and not a variable. The comment says the value is shown only when the piece names a variable, so `dic.ContainsKey` is the correct test. The true branch checks membership as `splitdata[index].Contains(splitdata[index + 1])`, which is a different test. That branch still needs a separate look; I am fixing only the false case, which fails for certain.

Tests should cover the following. A pivot built from a non-IList enumerable, both with items and empty, gets a sensible `ItemType` without throwing. An empty pivot with calculations as rows leaves row/column pivots and grand totals as they were before population, so a later non-empty populate lays out correctly. A DateTime computed field with a format such as "yyyy" produces the formatted text. An IF formula whose false result is a literal string shows that literal, and one whose false result is a variable shows the variable's value.